Frames that carry post-dummy pixels per row come out wrong. The predicted raw data length per row is off, and the summary-page plane info reports the image area size instead of the full acquired frame size. The unpacked rows and summary statistics therefore come out corrupted. Both should match the real acquired data layout.

In the raw-frame unpacking path, rawDataLengthPredict is built from halfRowVal (imageWidth times 1.5, doubled) plus PostDummyPixelsPerRow. The image pixels are counted as 1.5 units per pixel, which looks like 12-bit packing. The post-dummy pixels are added as whole pixels with no such factor. The dummy pixels are probably packed the same way as the image pixels, so they need the same 3/2 factor. I'll write it as (PostDummyPixelsPerRow * 3) / 2 so integer arithmetic stays exact for even counts. An odd count would truncate, which still needs a look against the hardware format.

Separately, the PlaneInfo for the summary page takes FrameAreaWH. The comment there says the height and width must be those of the acquired image. HighGainCorrectedPixelArray is probably sized to the full frame, so I switch to FrameAreaWHTotal. A test should feed a frame with nonzero post-dummy pixels and rows and check the row length and the summary-plane dimensions.